The connectivity probe in the app is hard-wired to one Google address in three places: App, MainPage and the no-connection page. A host or test harness cannot point the check at another address, for example an unreachable one to drive the offline path. One configurable address should govern all three checks.

Right now the connectivity check in App, and its near-copies in MainPage and the no-connection page, each build an HttpClient with a 5-second timeout and call GetAsync on a literal Google URL. They return IsSuccessStatusCode. Because the address is a literal in each place, nothing outside the code can change it, and the three copies could drift apart. The comment beside each call already invites swapping the address. I want a single public static settable ProbeUrl on App, defaulting to the same address, and all three call sites reading App.ProbeUrl. I prefer this to passing the address through constructors, because the pages are created inside App and from each other.

Keeping the default unchanged means normal behaviour stays the same. A harness sets ProbeUrl before constructing App, since OnStart probes right away. A test should pin down that a bad or failing ProbeUrl sends App to the no-connection page, and that a good one lands on MainPage.